FileResponse carries more than its callers use. It takes a status code and exposes StatusCode and IsPartial, which the API client's download path fills but nothing reads. It also accepts a client object to dispose, which is always passed as null because the client uses a shared HttpClient. The class should be trimmed to the headers, the body stream and the underlying response it releases.

Today FileResponse's constructor takes a status code, headers, stream, a client IDisposable and a response IDisposable. Dispose releases the stream and the response, and also the client when it is non-null. In ApiClientBase the only construction passes (int)response.StatusCode and null for the client. The client is always null because requests go through a static SharedHttpClient that must never be disposed per call. StatusCode and its derived IsPartial, which checks for 206, look unused, so I drop the status parameter, both properties, the client field and its disposal branch. Keeping them "just in case" would leave a disposal hook that could close the shared HttpClient if someone ever passed it in.

The constructor narrows to headers, stream and response, and ApiClientBase's single call site changes to match. I still need to search for other constructions of FileResponse and for readers of StatusCode or IsPartial, since both are public. A test should pin down that disposing a FileResponse disposes its response and does nothing else.